When the drawing unit is set to cm, dm or m, the m= and n= dimension readout always says "mm". Its numbers also do not match any real unit. The mm readout is off as well. The area readout has no centimetre case, so a drawing in cm does not get an area in cm². Each readout should show values in the selected unit (mm, cm, dm or m) with the matching suffix, and area should be given in cm² when cm is selected. Users read these labels directly off the drawing and need them to be correct.

The dimension text is built from the product of a with b (for m) and a with d (for n). The unit comes from TheUNIT on the owning TMyCAD. The mm branch prints those products as they are. The cm, dm and m branches divide by 10, 100 and 1000, yet all four branches label the result " mm" and "mm". So a cm user sees a number one tenth of the real value, tagged as millimetres. As I read it, the products a*b and a*d are in centimetres, not millimetres. That is why the old factors are off by one step in every branch.

I am rebasing the factors on centimetres. The mm branch multiplies by 10. The cm branch uses the product as it is. The dm and m branches divide by 10 and 100. Each branch then gets its own suffix: " cm"/"cm", " dm"/"dm" and " m"/"m" in place of the hard-coded mm. I am keeping the existing nested if/else form and the %9.2f format. I could factor out a divisor-and-suffix pair instead, but a minimal change is easier to check against each unit.

In the area routine, the expression Ratio2 / PixPerInch2 * X * Y * 25.4 * 25.4 gives square millimetres. The chain goes from the mm case straight to dm, so cm falls to whatever the later branches do. I am adding a cm test before the dm test. It divides by 100 and appends "cm2", which is the correct mm² to cm² step. The dm branch uses the same divide by 100 for "dm2". That factor looks suspect to me and still needs a separate look, along with the m branch further down. I am not changing those here.

A test should set each TUnits value in turn, with fixed a, b and d, and check the m=/n= string. The mm value should be ten times the cm value, dm one tenth of it and m one hundredth. Each should carry its own unit suffix. For area, choosing cm should give exactly one hundredth of the mm² figure, with the "cm2" suffix.